WellGroup equality and the routine that pushes the group's selection state down to its wells throw NullReferenceException when IdentifierWell or Wells is null. A group with these unset should compare normally, equal only to another with the same nulls, and syncing should do nothing.

In Equals, the first guard only returns false when this IdentifierWell is null and the other's is not. When both are null, it falls through to IdentifierWell.Equals(...) and throws. Wells.SequenceEqual(other.Wells) also throws if either list is null. Separately, the selection-sync routine calls this.Wells.ForEach unconditionally, so a group with no wells list crashes instead of having nothing to update. I switch to the static object.Equals(IdentifierWell, other.IdentifierWell), which handles both-null and one-null. Wells gets an explicit check: if either side is null, the result is reference equality, so they are equal only when both are null. Otherwise ordered SequenceEqual still applies. In the sync routine, a null-conditional ForEach is enough.

I keep the existing first guard. It is now redundant but harmless. GetHashCode probably needs a look for the same null dereferences. Tests should cover both-null and one-null IdentifierWell, both-null and one-null Wells, reordered wells still counting as unequal, and syncing a group whose Wells is null not throwing.